After downloading a vanilla instance's installer, the app sometimes cannot find the file. The downloader saves the installer inside the version's installer folder under the file's own name, but the app looks for it elsewhere. As a result, the size check, the clean-up of a bad download and the first launch can all miss the real file and report it as missing. The app should find, check, delete and launch the installer exactly where the downloader put it.

Right now FormVanilla builds the installer path by joining strings: MinecraftVersionLoader.InstallDirectory, SelectedVersion, the folder segment from StringResolver.GetString(1216403910), and ServerUrl. That join only works if the folder segment happens to end with a separator. The delete rebuilds the same string a second time. The first-launch step uses a different prefix, CarpetaInstaladora, plus the same suffix. So the existence check, the size check against Language.key1, the delete and Process.Start may not all point at the same file, and none of them is guaranteed to match where the downloader wrote it.

I'll build the path once with Path.Combine over the folder (install directory, version and segment) and ServerUrl, and keep it in ArchivoJar. The delete, the FileExists check and Process.Start will all use ArchivoJar. Path.Combine adds a separator only when one is missing, so it works whether or not the segment already ends in one. One edge case: if ServerUrl were ever rooted, Path.Combine would return it on its own. It is probably just a file name, but that is worth confirming. I'm choosing a single variable over patching each concatenation so the steps cannot drift apart again. I should also check that CarpetaInstaladora resolves to the same folder, since that step no longer depends on it. FormForgeWebModificar builds its installer path the same way and needs the same treatment.

A test should put a file in the installer folder and check both branches of the existing condition. When the file is missing or larger than Language.key1, the first branch runs. Otherwise the file is deleted and the download list is reset. Launching should target that same path.